After baking, the AStar pathfinder returns wrong routes. Asking for a path gives back little more than the start node instead of the full shortest route, and asking for an unreachable destination misbehaves. A baked lookup should return exactly the route a fresh search would give, and an empty list when there is no route.

Bake fills bakedMap[i, j] with shortestPath.First(), which is the start node itself, not the next step toward j. The baked lookup then reads that cell, adds it to the path, and tests whether the path already contains it. It always does, so the loop never runs and the caller gets a single node. For an unreachable pair the cell stays null, and calling Equals on it would throw. The fix is to make the table a next-hop table. Bake stores shortestPath[1]. The lookup starts from start itself and keeps following bakedMap[current, destination] until it reaches the destination.

Storing next hops keeps the table at one node per pair, smaller than storing whole paths would, and each route can still be rebuilt. During the walk, a null hop means there is no route, and a node seen twice means a cycle. Both should return an empty list rather than loop or throw. When start equals destination the loop never runs, so the result is just [start]. I still need to check whether Bake visits i == j, because a one-node path there would make index 1 fail.

A test on a small graph should cover four things. It should pick the cheaper two-hop route over the direct edge, in both directions. It should return a single node when start equals destination. It should return an empty list for a disconnected node.